The detail command that trims routes and follows connections through vias no longer lines up with the current data model. It refers to the route handle values and a de-duplication helper under names that, as far as I can tell, no longer exist. Its via search also trusts each via's own list of connected objects, which can miss routes that actually touch the via. I want the command to build again and keep its start-point and end-point handling. Routes attached to a via should be found from the board data itself, returned once each, so trimming and via-following stop silently skipping routes.

Today the command decides which end of a route is being dragged by comparing `route.HandleType`, or each entry of `polyRoute.HandleTypes`, with `ItemHandleType.STARTPOINT` and `ItemHandleType.ENDPOINT`. It then takes `GetStartPoint()` or `GetEndPoint()` accordingly. The crossing split also passes `ItemHandleType.ENDPOINT` to `CloneRouteWithPoints` for the second segment it puts into `p.TempDataManager`. The enum members are probably now spelled `StartPoint` and `EndPoint`, so each of these references has to follow that spelling. The meaning stays the same: a start handle still maps to the start point and an end handle to the end point.

The via walk is the part with a behavioural change. `GetViaBranchedLineList` currently iterates `x.ConnectedObjects` and keeps only `Route` and `ArcRoute` items. That list lives on the via and is only as good as whatever last filled it in. If it is stale or was never populated for some routes, those routes never reach `GetParentViaLineList`. They are then never compared in `GetAdjacentViaStacks`, and the search quietly stops early. I want the routes gathered from the board itself, through `CollectViaConnectedRoutes(p, x)`, which needs the `IPCBDataCore`.

The other way would be to refresh `ConnectedObjects` before the search. That would mean writing to shared data from inside a query and depending on whoever maintains that list. Passing `p` down is simpler, even though it threads one more parameter through `GetAdjacentViaStacks`, `GetParentViaLineList` and `GetViaBranchedLineList`, and through the call site in the loop over `dict`. These methods are private and lazy (`yield return`), so changing their signatures stays within this file. The `EqualsAny(PCBItemType.Route, PCBItemType.ArcRoute)` filter stays in place, so it no longer matters whether the collector also hands back non-route items.

The de-duplication at the end currently calls `GetDistinct()`. I will use LINQ's `Distinct()` instead. The comment explains that the same route can be reached from several vias, and those arrivals should be the same instance, so the default comparer ought to collapse them. I still need to check whether `AbstractData` overrides `Equals`, and whether the old helper compared by ID. If it did, two distinct objects with one ID would now both survive, and I would need an ID-based comparer instead.

There are edge cases to think about. The split in this command adds temporary routes to `p.TempDataManager`, so I need to look at whether `CollectViaConnectedRoutes` reads temp objects as well as board objects. A trimmed segment touching a via could otherwise be missed mid-operation. Also, `GetAdjacentViaStacks` now calls the collector for every via in `y`, many times over inside its nested loops, and with many vias that cost may show. If it does, I will cache per via rather than change the shape of the walk.

A test should build a via with a route that touches it but is absent from its `ConnectedObjects`, and check that the route is returned. It should also give two vias a shared route and check that the result holds that route once. A third case should chain three vias through shared routes and confirm the walk reaches the far one. For handles, a route marked `StartPoint` should yield its start point and one marked `EndPoint` its end point. This should hold for a plain `Route` and for each segment of a poly route, and the second piece of a split should carry the end handle.